Claiming a relic reward chest is meant to allow one normal chest per player. Today a player who has claimed normal chest 0 can still claim another normal chest, because that first claim does not count. Any normal claim, chest 0 included, should block a second one.

The claim handler scans the summon records for the current user and records the normal chest index in iNormalChestIndex, which starts at 0. For an index below VIP_CHEST it then refuses the claim only when iNormalChestIndex is not 0. A claim of chest 0 leaves the variable at its starting value, so it looks the same as "no claim yet". The existing comment says as much. I'll make -1 the "nothing claimed" value, since chest indices start at 0, and test against -1. The VIP counter still starts at 0. I'm only fixing the normal-chest case.

The raids test currently claims chest 2 and then expects the "already claimed a normal chest" toast for chest 3, so it never hits this case. I'll have it claim chest 0, mark it opened through SummonInfo slot 0, and check that clicking chest 3 still gives that toast. I'll also move the other player's already-opened chest to index 1.